Two connection problems need fixing. If the server connector's Port or Host changes while Run stays true, re-solving keeps the old socket, so the client never moves to the new server. Separately, a Receive component that is deleted and then restored by undo stops getting frames. Switching servers live and undoing deletions should both work without reconnecting or rebuilding the canvas.

Today ServerConnector reconnects only when `_client` is null or not connected, so a new Port with Run true is ignored. I'll remember the connected address and reconnect when "host:port" differs. Replacing the connection cancels the old receive loop. That loop's catch calls CloseConnection, which could tear down the new connection. So a loop whose token was cancelled must leave it alone. Receive subscribes to ServerConnector.OnDataReceived, and removal probably unsubscribes it. Undo puts the same instance back, so it should resubscribe in AddedToDocument. It must unsubscribe first so the handler is never attached twice. Reading and clearing `_latestInputData` with Interlocked.Exchange keeps a frame that arrives mid-solve for the next solve.

The connector test should start a second MotionServer on port 0 and set Port to it. It then checks that the first server logs "client left" and the second logs "client identified as Grasshopper". After Run goes false, the second server's log, not the first, should show the client leaving. The Receive test should add and remove the component before solving, then still expect Body output.